The case screen, the case number/ID lookups and docket numbering have no automated coverage. Existing tests only check that the search finds a case by its number; nothing opens a found case the way the main window does, with its usual login. Tests should confirm that a new case opens with its parties, charges, docket, notes and general tabs loaded, and that number/ID lookups handle padding and unknown values. Docket sequence numbers should count within each day. Some case settings that act as on/off flags but are read as text must also come back as true/false.

Today CaseSearchTests builds a case with NewCase and checks that the search finds it by number. Nothing runs the path a user takes next: frmMain opening the found case in a frmCaseInformation child and loading its tabs. The static helpers on cCase also have no direct tests. Those are CaseNumberFromCaseID, the CaseIDByCaseNumber overloads and SetGetNextDocketSequenceNumber.

To open a case as the program does, I need a real frmMain, and constructing it probably shows frmLogin and waits for an answer before New returns. So I start a short WinForms timer before creating frmMain. On each tick it looks for a visible frmLogin whose cboConnection already has items, and stops itself. It then points the first entry of the login's private _Settings at CourtFixture.Setting's connection string and settings group. Finally it selects that entry, types admin/admin and calls DoLogin. Reading _Settings by reflection is brittle if that field is ever renamed. I still prefer it to adding a test-only hook to frmLogin, because the production login stays exactly as users see it. Once logged in, CourtGlobal.HandleToMainForm holds the form, so the whole test session shares one main window and logs in only once.

Opening a case goes through MainForm.OpenSingleCase, the same call the search uses. I then pick the matching MdiChild by CaseID with Single. That way a duplicate window for the same case fails loudly instead of passing silently. The tab test selects ucCaseParties, ucCharges, ucCaseDocketGridControl, ucNotes and General in turn. For each one it asserts that the first control on the tab page has children, since tabs probably fill in only when selected. It closes the form at the end so later tests don't find leftover children. Selecting these tabs reads settings such as CaseDocketShowAssignedInfo and General_Events_AppearanceReason. Both are flags that are stored as nvarchar but currently come back as String, so I turn them into Boolean through CBoolFromObj. Every caller that compared them as text needs a look and must now treat them as true/false.

The lookup test pins the edges that callers depend on. CaseIDByCaseNumber should trim surrounding spaces, and an unknown number gives 0. CaseNumberFromCaseID(-1) gives an empty string. The overload that takes sequence number, year as text, court type, 0 and a ByRef result should return True and fill in the ID for a real case. A sequence number of 0 should make it return False.

For docket numbering I save three cCaseDocket rows on one case and ask for the next sequence number after each save, passing the docket's own ID. The first is at 9:00 on a fixed date, the second five hours later on the same day, and the third a day after the first. The expected numbers are 1, 2, 1: the count restarts each day rather than running across the whole case. A final call for the first day with docket ID 0 should then give 3. That pins how the function treats an entry that is not yet saved, or is excluded.

What the tests must pin down is all real behaviour that users hit. A found case opens once, with every main tab holding content. Lookups tolerate padding and return their defined empty values. Docket numbers count within each calendar day.